The majiang client packers here still pick their integer encoding and list size prefixes by the old package type names, Compact and Binary. The other games' packers are being moved to one shared naming at the same time, where WebSocket packets get the compact integer encoding and Default packets carry no per-item size prefix. This game's GameOptions, PlayerResult, chair and table traits, their lists and the small message bodies should follow the same convention, so that they build against it and stay byte-compatible with the other side. The comments should describe the same rules.

The packers in this file make two decisions from the package type. WriteInt32 and ReadInt32 get `pkgType == PackageType.Compact` to switch on the compact integer encoding. The list packers, PLAYERRESULTS_PACKER and the ChairVisualTraitsList one, write a byte-size prefix before each item whenever `pkgType != PackageType.Binary`, and Unpack cuts that many bytes into a sub-stream. The small message classes decode from `pkg.Type` rather than from a passed-in type, but they test the same Compact member.

The other game packers changing with this one move off their own names (GAME, SLE, JSON) to `PackageType.WebSocket`. So the shared enum probably now speaks of WebSocket and Default, and Compact and Binary no longer describe the split. I still need to check the enum itself to confirm that Compact and Binary are really gone and are not kept as aliases. If this file keeps the old names, it either fails to build or keys its encoding on a member that no longer means what these comments say. Either way it breaks compatibility with a peer that writes WebSocket packets with compact integers.

The fix is a straight substitution that keeps both checks at each call site: Compact becomes WebSocket for the compact flag, and Binary becomes Default for the size-prefix test. The heavy repetition suggests pulling the checks into one helper, such as a single "is compact" predicate. I am not doing that here. The sibling files keep the inline comparison, and the aim is matching behaviour across games, not restructuring one of them. A helper in only this file would make it the odd one out.

The pairing is the real risk. Every WriteInt32 in a Pack must use the same condition as the ReadInt32 for that field in Unpack, and the list count, the per-item size and the `!= Default` branch must flip together. If one side is missed, every field after it shifts. The message classes must switch their `pkg.Type` checks as well, so the sender's type still decides the encoding. The nested packers, WINTYPE_PACKER, TILELIST_PACKER and FROZENCHOICELIST_PACKER, are written with WriteStream and `false`, so they carry no size prefix here. They pass pkgType down, so whatever they do inside has to use the new names too. I need to check those packers and confirm that no Compact or Binary reference is left anywhere else in the file.

The comments repeat the old names. One says the compact encoding applies "only for Compact packets", and the list comments say the size prefix is used on "every format except Binary". They need the same renaming, or they will describe a rule the code no longer follows. The "in binary packets items are read back to back" comment now really refers to Default; I will leave its wording to a later look and only fix the names it states as member names.

A test should round-trip each structure, GameOptions, PlayerResult, ChairVisualTraits, TableVisualTraits and both lists, under WebSocket and under Default, and check that the unpacked values match. For the lists it should confirm that Default output has no per-item size, and that WebSocket output has a compactly encoded size which Unpack uses to skip extra trailing item fields. A check that packing as WebSocket and unpacking as Default gives different values would show the flag really follows the type. A message-level test should build a package whose Type is WebSocket and confirm that tileID and choice decode correctly.